On first sign-in, the notebook setting dialog cannot be used safely before any notebook has been chosen. Choosing "select a notebook" mode and pressing OK with nothing picked should keep the dialog open and ask the user to "Select a notebook." Refreshing the notebook list with no earlier choice should not fail either. The "tags too long" message also quotes the wrong limit, and the log should not record the signed OAuth request.

The OK handler already returns early for some invalid input and leaves the dialog open. It does not check the case where radioButton_Select is checked and noteSyousaiNotebook is still null, so a first-time user can save mode 2 with no notebook. The routine that rebuilds listView_Notebook also reads noteSyousaiNotebook.Name without a null check, so pressing Renew before anything is selected probably throws. I'll add a guard that shows "Select a notebook." through TorvidexMessageBox, copying how the existing early returns work. In the rebuild loop I'll only compare the name when noteSyousaiNotebook is non-null. With no saved choice, the match flag sw stays false and the selection can still come from the default-notebook index, isPolicyItemNumNF. I want to keep the list usable, not block Renew. In the tag check, the message "One or more tags are longer than {0}" is filled with EDAM_NOTE_TAGS_MAX, which is the tag-count limit, not the tag-name length limit. It should use EDAM_TAG_NAME_LEN_MAX.

In the OAuth code, the full str_oauth header, including oauth_verifier, goes to WriteLog. I'll log only its length. Tests should do four things. First, drive mode 2 with no selection and assert the single "Select a notebook." message. Second, assert that the new log bytes do not contain "oauth_verifier". Third, press Renew before any choice. Fourth, check that the account's default notebook ends up selected.